Race scenes can have an inactive opponent that tags along behind a path-driven guide once it is switched on. Nothing checks this today: that the opponent stays put at first, and that it then goes after its guide and ends at the guide's height. A regression here would silently break those chase sequences, so the behaviour needs a test.

The race tests already drive a hoMove through `Engine.Run` and check its speed, but nothing covers `follow_homove_obj`. I'll start race 1 and take an opponent from `Scenes.opponents` that is not yet active as the follower. The guide is a new object 10 units behind it and 3 units up, with a hoMove at speed 20 on a one-waypoint path 200 units ahead. I give the follower the component pointing at the guide and activate it. Building the scene by hand keeps positions and speed known, rather than tied to level data.

The test should pin down three things. After 0.4 seconds the guide still runs at 20 and the follower's y is still 0, so it has not jumped ahead of its guide. Then the guide's speed reaches 0 within `Game.Until`'s limit; I expect the follow logic to cause that, but that still needs a look in the component. Half a second later the follower's y equals 3, the guide's height. Exact float equality is strict, so I'll keep the offsets whole numbers.